Adding folders and managing snapshots in an analysis set gives wrong results in a few places. A newly created intermediate folder gets a display name that still ends with the path separator. When a folder already exists, the id reported back is the parent's rather than that folder's, so later files attach to the wrong node. After nodes are removed or toggled active, the suggested analysis set name is taken from the wrong statistic. Snapshots are identified by a display name instead of their project info. Folder handling, name suggestions and snapshot reloading should all behave consistently.

The folder-insertion code walks the separator indices of a normalized path. Normalized folder paths appear to end with a separator: the sibling branch slices the name with `normalizedPath.Length - startName_1 - 1`, which drops that final character. The branch that builds a new child from the last separator instead takes `normalizedPath.Length - sepNum - 1` characters, which keeps the trailing separator in the display path. I will take one character fewer so both branches produce the same bare folder name. An edge case to check is a path with exactly one segment after the last separator, where the name is only one character long. With the shorter length the arithmetic still yields that single character and does not go negative.

In the sibling branch, when `tryPickFolderWithDisplayPath` finds an existing folder, the code writes `folder.nodeId` into `folderNodeId`. That is the parent, not the folder that was matched. Callers use that out-reference to decide where the next file goes, so re-importing a path that already exists misfiles its contents one level up. The fix is to report `mbIndex_1.Value.nodeId`, which is the same id the not-found branch reports for the node it creates.

After nodes are removed or their active state is toggled, the model is rebuilt and, if the user has not edited the name, `analysisSetName` is set from `newStats.lastModifiedTime`. The stats computation already builds a name: the folder, or `[New Analysis Set]` as a fallback when no active path matches. That name is what belongs in `analysisSetName`, so both rebuild sites will read the name suggestion from the stats instead. The condition on `hasNameBeenEdited` stays as it is, so a user-edited name is still kept.

Snapshots now hold their `projectInfo` instead of a display name, and the merge code compares on it. Every place that copies an `OpenedSnapshot` has to carry `projectInfo` forward. That means both helpers that set RDA conversion time or last successful load time, plus the `SnapshotToLoad` built in `collectSnapshotsToLoad`. `SnapshotToLoad` no longer carries the containing XER node id. The error-merging step therefore has to find the file id by looking through `rootNodes`, and take the file name from the project's containing file. That lookup still needs a careful look, because a snapshot whose file was removed in between may not be found.

While in here, I am replacing the lambda wrappers around `TaskBuilder.run`, the `choosev` callback and the `buildFolderChain` call with small named function objects (`ImportPaths`, `RefreshAllXers`, `HandleSnapshotErrors`, `RemoveNode`, `FolderChainBuilder`). This matches the surrounding code, which already uses named step and chooser classes such as `ImportFolderFiles`. It also keeps the captured state explicit. The two insertion sites end up with different comparer instances, `NodeComparerA` and `NodeComparerB`. It is unclear why they differ, so I should confirm that both order nodes the same way; otherwise `insertIntoOrderedArray` would put nodes into children arrays out of order.

Tests should cover several cases. Importing a nested folder yields display names without a trailing separator. Importing the same folder twice returns the existing folder's id and does not create a duplicate. Removing a node or toggling activity, with an unedited name, sets the name to the stats suggestion or to `[New Analysis Set]`, while an edited name survives. Setting conversion or load times keeps each snapshot's project info. Snapshot load errors caused by missing files group by the right file id and trigger a refresh of that file.